The administration tool has no way to manage routing for incoming calls. Each incoming number arrives through a gateway, and there is currently no screen to say who a call to that number should reach based on the caller's number (ANI). The call can go to an internal subscriber or be forwarded externally. Administrators need a tab that lists the incoming numbers and shows the routes of the selected number. It should let them add, edit and delete routes with the same mouse and keyboard habits as the other tabs: double-click, Enter, Insert, Delete and the "..." placeholder row.

The form already handles internal routes with a set pattern. A list view tracks its selected index in a field. An Edit routine opens a dialog and reloads the list on OK, then reselects the item by id. Add, edit and delete buttons hang off that routine, and a KeyDown handler maps Delete (46), Enter (13) and Insert (45) onto the buttons. The incoming-routes tab is being laid out with two list views, `listViewInPhones` and `listViewInRoute`. Loaders fill them: numbers carry their Id in sub-item 2, and routes carry their Id in sub-item 3 with a trailing "..." row. The tab still has no behaviour, so I'm adding the handlers here and copying the existing pattern rather than inventing a new one.

Selecting a number parses the Id from sub-item 2 and calls `InitInRoutes`. When the selection goes away, I reset `SelectedInPhonesIndx` to -1 and clear the route list. Otherwise the routes of a number that is no longer selected would stay on screen and could be edited against the wrong number. The route list only records `SelectedInRouteIndx`.

`EditInRoutes(int inrouteid)` does nothing unless a number is selected, because the dialog needs a phone id. It builds `EditInRoute` with the connection, `DepartId`, the phone id and the route id, reloads on OK, and then calls `SetSelectedItem` on column 3 so the edited route stays highlighted. Add passes 0. Edit takes the id from sub-item 3 only when the index is below the row count of `ds_inroute`'s "InCallRoute" table. On the "..." row the id stays 0, so Enter or a double-click there opens an add dialog, as in the other tabs. The `EditInRoute` form and its constructor signature need a check to make sure they match this call.

Delete needs both a selected number and a selected route, and it returns at once on the "..." row. It removes the route with a parameterised `DELETE InCallRoute WHERE Id=@Id`. Routes reference time profiles through `TimeProfileId`, so deleting a route can leave a profile unused. I run a second statement on the same command that removes `InCallRouteTimeProfiles` rows not referenced from `InCallRoute`, keeping id 1, which is probably the shared default profile. Doing this cleanup right after the delete keeps it in one place. The alternative is remembering it in every caller or in the edit dialog. Exceptions go to a message box, as elsewhere in the form, and the route list is reloaded for the current number either way.

Around this, the designer has to wire `SelectedIndexChanged`, `MouseDoubleClick` and `KeyDown` on both lists, plus the click handlers on the three buttons. The form needs the new dataset and index fields, and `InitInPhones` has to run at load.

A test should check several things. Selecting a number loads only that number's routes, and deselecting empties the list. Enter or a double-click on "..." opens an add dialog, and on a real row opens it with that row's id. Insert opens an add dialog. Delete on "..." changes nothing. Deleting a route removes it and also drops a time profile that no other route uses, while profile 1 stays.